When I open the wax helper first and then go to my profile and pick a ski pair, that pair's details screen does not reliably show the grinds recorded for it on another device. Opening the same pair straight from the profile does show them. The details screen should list the pair's grinds whatever the user did beforehand, including after the wax helper has already selected that pair. Otherwise users see incomplete or wrong grinding history.

The existing test ChosenPairOpensSkiDetailsWithItsStatisticsAndBackReturns covers only the direct path. It registers a user, adds a pair with tag E0147F360C8F6642 and posts a grind over HTTP with Basic auth, as if another device recorded it. It then runs "pick skilist 0" and "back" and checks for the row "[0] \"Spring\" | \"FRI 1 MAR 2024\" | \"Fine\"". Nothing exercises the order where "tap waxhelper" happens first. My guess is that the wax helper selects the pair earlier, and the details screen then reuses that selection instead of loading the pair's grinds. Where exactly the stale state lives still needs a look in the view models.

The setup of a registered user, one pair and a grind from another device is needed by both the old test and the new one. I am moving it into a private static helper that takes the email, rather than copying the HttpRequestMessage and auth-header code. Each test keeps its own address (ski-details@example.com and ski-first@example.com). The host session is probably shared, so reusing one user would leave pairs or grinds behind that confuse the other test.

The new test runs "tap waxhelper", "tap profile" and "pick skilist 0". It asserts that the grind row appears in the output after the pick, so a grind shown elsewhere cannot satisfy it. The old test keeps its assertions unchanged. The fix itself lives outside this test file.